When a wheelchair master exists but its node type has not been read yet (node type 0), a node's firmware revision gets computed against that empty master. It can come back as some default revision instead of the stored one. The stored firmware revision should be reported until the master's type is actually known.

The FirmwareRevision getter returns the stored _FirmwareRevision only when WheelchairSystem.Master is null or this node's own NodeTypeId is 0. If a master object is present but its NodeTypeId is still 0, the getter falls through to the master-dependent branches. A master of type 0 is not type 14, and it differs from this node's type, so the node gets "that master type's default revision" for a type that is really just unset. That is probably what happens while a configuration file is loaded and nodes are built before the master's type is filled in. The loader test for a file with firmwarerevision 3400 expects that value back.

The simplest fix is to treat a master with NodeTypeId 0 the same as having no master, so a third check joins the existing early-return condition. I'll also update the comment to say this. Special-casing type 0 in the later branches would scatter the rule. A test should pin that a node reports its stored revision while the master's type is 0.